The notice-and-icon code spells some types out in full, such as the engine's texture type and the generic list type, even though the same file already uses their neighbours by short name (Material, Sprite, Texture2D, Dictionary). This makes the code noisier and inconsistent with the cleanup going on across the mod. The file should use plain type names wherever they resolve unambiguously, and it must build and behave exactly as it does today.

Right now the file declares the readable-copy cache as a Dictionary keyed by UnityEngine.Texture. The trophy lookup falls back to a new System.Collections.Generic.List of CharacterDrop.Drop when a prefab has no CharacterDrop. The sprite-copy routine holds its source as a UnityEngine.Texture. Dictionary, Material, Sprite and Texture2D are all written unqualified in the same file, so the UnityEngine and System.Collections.Generic namespaces must already be imported. The long forms therefore add nothing. The use of String also suggests System is imported, but System has no Texture type, so shortening Texture should not create an ambiguity. I still need a look for any other Texture or List type visible in the QuestHeim namespace that could capture the short name.

I'm doing this in step with the other files, where System.Collections.Generic, QuestHeim.Plugin and UnityEngine.GameObject prefixes are being dropped. I'll deliberately leave UnityEngine.Object qualified wherever it appears, because with System imported a bare Object would be ambiguous with System.Object. I'm not adding any using directives here, since none are needed. No behaviour changes. The check is that the project still compiles with identical semantics. In particular, the Readable cache must still be keyed by the engine's texture, and the null-fallback loop must still produce an empty list, so a creature without CharacterDrop still yields no icon.